The JSON-wrapper model classes compare their stored text to the other object's JSON while ignoring case, but GetHashCode hashes the text case-sensitively. Two objects can therefore be equal yet have different hash codes, which breaks dictionaries and sets. Equality and hashing need to agree.

Today Equals in these wrapper classes compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case counts as equal but usually hashes differently, which breaks the Equals/GetHashCode contract for hashed collections. The comments in many of these classes already admit the mismatch. I could make the hash ignore case too, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so ignoring case in Equals is the wrong choice in the first place. I will switch Equals to StringComparison.Ordinal and keep the plain hash.

I am making the same edit in every wrapper class. In each one I drop or trim the comments that describe the case mismatch, and I drop most of the notes that whitespace and key order still matter and that GetHashCode throws when the text is null. That null behaviour stays as it is. A test should pin down that two wrappers whose text differs only in case are now unequal, and that equal wrappers give equal hash codes.